When several API calls run at once with different users' tokens, a request can reach the server carrying another call's access token or cookie. One user may then get someone else's profile data, or get an unauthorized response. Each request should always go out with the token and cookie it was called with, however many calls are in flight at the same time.

The base client's Post, Get and Delete helpers set the Authorization header on Config.HttpClient.DefaultRequestHeaders and then swap the "cookie" header on it, and the Put helper probably does the same. Only after that do they call PostAsync, GetAsync or DeleteAsync. That HttpClient is shared, so two concurrent calls overwrite each other's defaults between the set and the send. Whichever token was written last wins. Mutating DefaultRequestHeaders while another send is reading them is also not thread-safe. I could put a lock around the set-and-send, but that serializes every request and still relies on shared mutable state. Building an HttpRequestMessage per call instead keeps the auth and cookie headers local to that call, and SendAsync does the rest. The Post content moves onto the request. A null token just leaves Authorization unset. Put needs the same treatment.

The test should log in two distinct users, Ann and Bob. It should then fire many GetProfile calls in parallel through Task.Run, alternating their tokens, and repeat that over many rounds. Every result must carry the first name matching the token it was sent with.